In the XML helper, the local variables in the method that reads a node's trimmed text and in getChildElementNode have generic names like text and num. They say nothing about what they hold, so the element-only counting and the "first text child" rule are harder to follow. Readers need names that describe each variable's role. Behaviour must not change.

The text reader walks the node's children and takes the first text child's value, trimmed with pritatix.lang.String.instancehelper_trim. It returns "" when there is none. The local holding that result is called text, which blurs it with the node's text child itself. I'll call it value. In getChildElementNode, num counts only element children, and it is compared against index. The comment above it even has to explain what num means. Naming it elementIndex puts that meaning into the name, and the comment can now use that name.

This is a pure rename inside method bodies. It touches no signatures, control flow, the early return or the null fallthrough. The comparison elementIndex == index and the increment after a non-matching element stay exactly as they are. So a negative index, or one at least the number of element children, still gives null. I'm doing the same kind of local rename in the neighbouring util classes so naming stays consistent. None of them touch public APIs, so no callers need a look. Existing tests are enough. If I add any, they should pin down that text or comments before the first element don't shift index 0, that an out-of-range index gives null, and that a node with no text child reads as "".